The shell bootstrap no longer lines up with the shared APIs it calls. The log-redaction helper is now reached through a static class instead of an extension method. The licence renewal trigger names have also been changed. As a result, the bootstrap code that forwards messages to a running instance, handles IPC URIs, and picks the startup renewal trigger needs updating. Its behaviour and redacted log output should stay exactly as they are today.

Today ShellBootstrap redacts URIs and forwarded messages with a ForLog() extension call before logging them. This happens when another instance is already running, when the container isn't built yet, when no message handler resolves, and when a cold-launch message fails. The same file also picks the startup renewal trigger: Startup when the validator reports Expired, otherwise DateChange. Sibling handlers are moving to clearer enum names, such as ManualRefresh, Manual, Converted and Failed. The redaction helper is probably now called as LinkRedaction.ForLog. So this file likely refers to names that no longer exist, and it needs the same update.

I'll switch every redaction call to LinkRedaction.ForLog(...) with the same argument, so the log text and the point where redaction happens stay the same. The non-expired branch of the trigger selection maps to DailyTimer. I'm assuming that is the renamed counterpart of DateChange and not a different trigger; I should check the enum to confirm there isn't a separate value whose meaning differs. I'm not keeping an extension shim, because a single call style is easier to search. A search for any remaining .ForLog() callers elsewhere is still needed. A test should confirm that the forward and IPC log lines still contain the redacted form, and that a non-expired status picks DailyTimer while Expired still picks Startup.